SelectControl keeps a defaultPath field: the directory of the first accepted type's assembly, captured once and then reused for every later type. Nothing visibly depends on that value, so it is just unneeded state and work during type filtering. Remove it without changing which control types are accepted.

In the type-filtering method, once a type passes the `found` check, the code checks whether `defaultPath` is empty. If so, it stores the directory of `t.GetTypeInfo().Assembly.Location`. Only the first accepted type sets it, so the value follows whatever order the types come in. After that, filtering goes on by `FullName` against `supportedControlNames`. I see no use of `defaultPath` in the surrounding logic. It looks like leftover state, and it also does a file-location lookup for no reason.

Removing the field and the assignment is simpler than trying to make the cached path more reliable, since nothing needs it. I still need to search the rest of the class, and probably the XAML code-behind, for any read of `defaultPath` before I delete it. The method's return behaviour should not change. A test should confirm that the same set of supported control types is returned for a given assembly.